The engine tests never check that a saved data profile actually drives how a file is read. A user can keep a profile with a semicolon separator, single-quote field delimiters and a header row. They can also open a gzip-compressed CSV such as "data.csv.gz". Nothing confirms that the profile's settings and the compression implied by the file name reach the loader together, or that the compression choice gives the right output name later. I want a regression test that proves a compressed, profile-configured file loads with the expected headers and cell values.

The existing load tests in this class write a plain temp file and run LoadFileTableAction through TestData.Run. They then read column names and text back through ViewTable. None of them starts from a DataProfile. None goes through the compression handling that depends on the file name. So the path a real user takes is untested: pick a profile, open a ".csv.gz" file. A regression there would only show up in the UI.

I'll write a new test that follows that path end to end and leaves production code alone. It writes a gzip stream to a temp file named with a GUID and ending in ".csv.gz". The payload is "A;B" followed by a row whose first field is quoted and contains the separator: 'x;y';2. The quoted field is the real edge case. If FieldOpen or FieldClose is not applied, the row splits into three cells instead of two, and the expected text "x;y,2" fails. The header row checks FirstRowHeader, because the names must come back as "A,B" and not as generated ones.

The configuration comes from profile.ToConfiguration(false), then goes through FileNameToCompressed(source). It is handed to AdapterMacros.CreateAdaptor with ExchangeOptionsCSV.Default() and a FileContainer. Building it this way, instead of filling in an IConfiguration by hand, is what makes the test exercise the profile conversion. The test also checks the opposite direction: CompressedToFileName("out.csv") should return "out.csv.gz". Then a save from the same configuration keeps the compression suffix. I pass false to ToConfiguration and still need to confirm that the flag doesn't affect reading.

The test needs using directives for ExchangeEdit.Interface (IConfiguration), FormatList (DataProfile) and DataEdit.Engine.Helper. That last one probably holds the file-name compression extensions. The gzip stream is disposed before loading so the data is flushed. The finally block deletes the temp file, as the other tests in the class do.